The kiosk record screens are hard to read and maintain. In the bad-record control, the list of rows is named like a single control (ucBadItem), the loop builds rows under a throwaway name (item2), and the date text calls ToString on a string it already formatted. Every message box also spells out DevExpress.Xpf.Core in full. The sibling stop-record screen, the bad-item row, the emergency login window and the work-order window have the same problems. Clean up the naming and the redundant calls across these screens, with no change to what users see or how saving behaves.

The bad-record control keeps its rows in a field called ucBadItem. The name reads like one user control, but the field is a list of ucKIOSKRecordBad_Item. GetBadInfo walks the XPCBAD results from _fms, builds a row for each one, numbers it from the list count, puts it at the top of _sp and appends it to the list. The loop variable is named item2, and item is already taken by the XPCBAD. AddItem does the same for an empty row. The save handler checks the list first: any row that is not deleted and has no ComboBoxEditItem selected shows a warning and stops. Otherwise it deletes the stored rows and writes the kept ones. The finally block then clears the panel and the list and reloads. Both constructors set deDate.Text with ToString("yyyy-MM-dd").ToString(), and the second call does nothing.

None of this is a bug. The problem is readability, and the cause is naming that hides intent. So I plan to rename ucBadItem to badItems, which is plural and describes the contents, and item2 to row. I keep the XPCBAD loop variable as item. That avoids a clash, and row matches what the stop screen will use for its loaded rows. I also drop the redundant ToString and shorten DevExpress.Xpf.Core.DXMessageBox to DXMessageBox. I considered going further, for example pulling the repeated message-box calls into a helper or restructuring the delete-then-save flow. I decided against both because they mix behaviour risk into a pass that should be easy to review as a no-op.

The short DXMessageBox name only compiles if DevExpress.Xpf.Core is imported in each file. The using block at the top still needs a look in every file I touch, along with any other DXMessageBox that could make the name ambiguous. ComboBoxEditItem is already used unqualified here, so at least the editors namespace is probably imported. For the field rename, I need to check that nothing else, such as XAML or another partial class, refers to ucBadItem by name. A stale reference would fail the build rather than fail quietly, but it is worth searching for.

The same pass covers the siblings. In the stop-record control, ucStopItem becomes stopItems, m becomes item, and in GetOperInfo d, EquipMents and _ld become filter, stops and stop. That screen also loses its redundant date ToString and compares against MessageBoxResult unqualified. The bad-item row control gets the short DXMessageBox name and loses a stray semicolon after a block in GetBadCode. The emergency login gets the short message-box name. In wWorkOrder, t, sl and sdwk become timer, mes and orders, and deEnd gets the same date fix. I will read the comments near each renamed symbol so they still describe the code correctly.

For edge cases, the row numbering still has to come from the list count before the append, so a third row still shows "3" on top. The validation still has to skip deleted rows. The finally block has to clear the renamed list as well as the panel, or a reload after a failed save would list rows twice.

A test should pin down behaviour, not names. After loading N stored bad entries, the panel holds N rows numbered 1 to N, with the newest on top. Saving with a kept row that has no code shows the warning and leaves the stored rows in place. A failed save still leaves the panel holding exactly the reloaded rows. The date field starts as today in yyyy-MM-dd format. Running the same checks on the stop screen and on the work-order date range would confirm that the renames changed nothing.